The sender lookup against evidpopl can report "ERROR HladajEvidpoplSender" and return -1 when the query actually succeeded, so valid filings get flagged as failed. Only a query that really fails, with its status set, should be treated as an error.

After each `oServer.Execute()` the code treats the query as failed when `oServer.Status` differs from `(__Usual)(object)null`. It then writes the status's Description through OZT and sets `lstatus_hladaj` to the error text. A successful query probably leaves Status as NIL. A usual built from a null object is probably not the same value as NIL, so the inequality can hold even when nothing went wrong. That sends a good lookup into the error branch. The comment already states the intent: a non-null Status means failure.

The fix is to compare against `__Usual._NIL`, which is the "no value" marker used elsewhere in this code. I prefer this to unwrapping Status with `__Usual.ToObject` and null-checking it, because it stays in usual semantics. The same check appears twice, once for the first select and once for the fallback select by `rc`, so both need the change. A test should run a lookup that succeeds and confirm it returns no -1 and no ERROR status. It should also force a failing query and confirm the ERROR path still runs with the Description logged.